In FlyCam, the code that reads the current waypoint rebuilds a new Vector3 from the position's x, y and z, once for the local-space check and once for the look target. This is noisy, hard to read and easy to get wrong. The waypoint position should be used directly, with behaviour unchanged.

Right now, when WaypointCam.waypoints is not empty, FlyCam reads WaypointCam.waypoints[currentWaypoint].position twice per axis. From those reads it builds two identical vectors. One goes into transform.InverseTransformPoint to get localPosition for the arrival check. The other becomes target for Quaternion.LookRotation. Transform.position already returns a Vector3 by value, so copying its components into a new Vector3 gives the same value. The copy is pure noise, and a mistyped axis in those long expressions would be easy to miss. I'll pass the position straight to InverseTransformPoint and assign it straight to target. I'll keep both names so the eased rotation and the arrival logic below stay as they are.

This fits the same cleanup going on in other files: dropping redundant base., casts and string.Empty concatenation, plus an unused field and using. Nothing else in FlyCam needs to change. A test only needs to check that the camera still turns toward and reaches each waypoint in order, exactly as before.